The fields on our shape model have meaningless names: several numbered booleans, a numbered short, a numbered source-shape reference, plus similar fields for charts, children and line end points. The rendering and export code reads them constantly, and nobody can tell from a call site what a check like "neither flag set" is guarding. That makes the rotation and text-layout logic hard to review and easy to break. Give these fields names that say what they mean, everywhere they are used. Rendered output must not change in any way.

In this renderer, two flags decide whether the rotation transform is applied. Before drawing, the transform is set only when both bool_4 and bool_6 are false. BuildRotationTransform adds its width/height swap translation for rotations in [45,135) or [225,315), again only when both flags are false. The centre calculation always uses the unswapped centre when bool_4 is set. Text layout grows a box shorter than the font height unless shape_0.TextVerticalOverflow is Overflow. A nonzero short_0 shifts the text bounds right by 48 units per unit. None of these names explains the rule it takes part in.

The loader code shows what each field holds. Every child built inside a group gets bool_4 set to true, along with a parent link. bool_6 is filled from the source shape's IsRotatedAnchor(). shape_0 is the Aspose shape the element came from. short_0 is copied from the text cell's short_0. So I am renaming them to IsInGroup, IsRotatedAnchor, SourceShape and TextRotation. TextRotation follows the source field's role, though this renderer uses the value only as a horizontal offset. I keep that use and its comment exactly as they are and only change the wording. The grouped-chart flag, chart reference, children list and line end points become IsGroupedChart, Chart, Children, StartPoint and EndPoint.

I could leave the fields alone and add comments, or add well-named properties that forward to the old fields. Both keep two names for one piece of state, and the numbered names would keep spreading to new code. A plain rename in place gives one name per field, and the compiler finds every missed use. Every condition keeps its operands and its order. The swap check already tests the rotated-anchor flag before the group flag, and I leave that order alone. That keeps the logic identical and easy to compare.

The rename runs across the project, not just this file. The exporter and the imaging loader both write these fields. The line renderer stores its end points, and the picture path casts shape_0 to a Picture and reads its crop values. The imaging loader has a separate ShapeInfo type that numbers its fields differently: bool_3 there is the group flag and bool_5 is the rotated anchor. It should get the same meaningful names so the two models read alike. The text cell's own short_0 is a different type, so I leave it for now and copy from it as before. Anything reached by reflection or serialization by field name still needs a look.

A test should pin rendering output before and after, pixel for pixel. It should cover a grouped shape with children, including a chart child. It should cover a rotated-anchor shape at a rotation near 90 degrees, where the swap translation matters. It should also cover a text box shorter than its font line, with and without vertical overflow, and a text cell with a nonzero rotation value.